When a player leaves their squad mid-game, the squad presence shows briefly cleared and then comes back, because the closing socket reports a disconnect afterwards. Leaving during a recording should clear the squad presence for good, so a player who left isn't still shown as in a squad.

Today SquadSync subscribes to the channel's ConnectedChanged with an anonymous lambda that posts OnConnected. Dispose sends "squad-presence 0" and then disposes the channel. The real socket raises ConnectedChanged(false) while closing, and the posted OnConnected runs after the sync is gone. It then probably re-sends a presence command while a recording is active, which overwrites the zero. I can't unhook an anonymous lambda, so I keep the handler in a field, _onConnected, and unsubscribe it in Dispose before disposing the channel. I considered a disposed flag checked in OnConnected, but it spreads state and still leaves the channel holding a reference to us. Detaching is the cleaner fix. The Received and Rejected handlers stay attached. A late Rejected could still fire, and that may need a look.

The test should mirror how Disconnect tears things down. It starts a recording so presence is "squad-presence 1 …". It then disposes the sync, calls settings.Leave(), and runs the posted actions. It uses a channel whose Dispose raises ConnectedChanged(false). The last engine command sent must be "squad-presence 0".